Entering a scene that has the Damage component fails: Unity throws an error about reading PlayerPrefs, so the player's health never loads from the saved value. Health should still carry over between maps, starting from the saved hpnow (7000 if nothing is saved).

Right now Damage sets hp in a field initializer that calls PlayerPrefs.GetFloat("hpnow", 7000). Unity runs field initializers while it constructs the MonoBehaviour, which happens outside the main-thread lifecycle. PlayerPrefs can't be called there, so Unity throws when the object is created. The intent, which the doc comment states, is to start hp from the saved value so damage carries across maps. That intent is fine; the problem is when the read happens. I'll declare hp without a value and read PlayerPrefs at the top of Start. That has to come before the health bar lookup and scaling, because the bar width is proportional to hp. Awake would also work, but Start is where the component already initializes and where hp is first used. I'll also update the comment to say the read happens in Start.

vellarexDamage has the same field initializer, so it needs the same fix. Other damage scripts may read hpnow the same way and are probably worth checking. Before Start runs, hp is now 0. Anything that reads hp earlier, for example from another component's Awake, would see 0, so that needs a look. A play-mode test should save hpnow (say 3500), load the scene, check that no PlayerPrefs error is raised, and confirm that hp equals the saved value and the bar is at half width. With no saved key, hp should be 7000.